The transparency stop parser reads its three required descriptor entries through DescriptorKey members with opaque two-letter names (WE, DS, NS). That makes the code hard to read and review. Those key references should use names that say what each value means.

The parser collects descriptor entries into a values dictionary. It then checks for three keys in a fixed order and throws a FileFormatException for the first one missing, with the offset formatted into a message from MF.IQ. If all three are present, it builds a TransparencyStop from two Int32 casts and one Double cast. Those keys are currently WE, DS and NS. Nothing in those names tells a reader that they are the stop's location, midpoint and opacity. I'm inferring that mapping from the constructor argument order and the cast types, so I should check it against the TransparencyStop constructor. The RGB and Lab color parsers have the same problem, and their keys become Red/Green/Blue and Luminance/A/B.

The fix is a rename only. The DescriptorKey members themselves need renaming, and every other use in the project has to follow. I'm deliberately not restructuring the nested if/else checks and not touching the error message IDs, so behaviour stays the same. A test should confirm that each missing key still raises its own message, in the same order, and that a complete descriptor still produces the same stop values.